The new stock report screens (the report itself and the per-location balances) show quantities, average costs and values. The grid helpers today produce only plain columns. Those number columns need to come out right-aligned and in a set number format, so amounts read and compare easily.

The grid helper class in GRBase.grid already has a Coluna(propriedade, titulo) that builds a DataGridViewTextBoxColumn bound to a property and titled. It also has IndiceSelecionado, which returns the current row's index or -1 when there is none. The stock views declare columns such as Quantidade, CustoMedio and Valor, each with its own format string, for example "#,##0.####", "#,##0.0000" and "#,##0.00". If every view set DefaultCellStyle.Format and Alignment by hand after calling Coluna, the same two lines would repeat for every numeric column. The date column in the per-location view already shows that pattern.

I'm adding an overload that takes the format string. It calls the existing Coluna, sets the format, sets MiddleRight alignment and returns the column. Because it reuses the two-argument version, the binding and header setup stay in one place. I'm not adding a separate alignment parameter, because every number column wants right alignment. A test should confirm that DataPropertyName and HeaderText match the two-argument version, and that Format and Alignment are set on the returned column.